Scrolling a panel with the keyboard throws away the other scroll axis. If a view is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal offset jumps to a wrong position, usually back toward the left edge. Left and Right do the same to the vertical offset. Keyboard scrolling should move only the axis the key is for and leave the other axis where the user put it.

Each key handler sets AutoScrollPosition from a new Point built out of the current AutoScrollPosition. The getter returns negated offsets and the setter takes positive ones, as the nearby comment says. The axis being moved already accounts for this. For Page Down, the Y value is negated and then 50 is added. The axis that should stay put is not negated, though. Next, Prior, Down and Up pass AutoScrollPosition.X through unchanged, and Right and Left do the same with AutoScrollPosition.Y. So a panel scrolled 80 px right reads X as -80 and writes it back as -80. The control then puts it at 0 or some other wrong spot instead of 80. The bug only shows when both axes are scrollable and the other axis is not at zero, which is why it is easy to miss. The fix is to negate the unchanged coordinate as well, so both components go to the setter as positive values.

The same Page Down and Page Up pattern appears in many other KeyDown handlers across the project, and each needs the same negation. Other copies of it probably exist elsewhere and still need a search. The step sizes (50 and 5) and the fall-through to base stay as they are. A test should scroll a panel to a nonzero offset on one axis, press a key for the other axis, and assert that the first offset is unchanged and the second moved by the expected step.